The vehicle-and-vessel declaration test fills the detail line and runs 检测 and declaration, but it never sets or checks the 征收子目 column. A line whose sub-item comes from the tax-rate table's drop-down is not covered. The test should set that sub-item from the line's own offered list and confirm it survives extraction and declaration.

Today the test writes the line values into row 8 and sets col 10 of the fourth-from-last row to "1". It marks 检测 (col 47 "02", col 49 "03") and clicks tsbExtract_Click. The observed result is only col 43 and col 47, expected as "300.00 00". Column 21, the 征收子目, is whatever the line array put there. So nothing proves that a sub-item chosen from the cell's ComboBoxCellType, filled from the 税目税额表's lines, is kept and carried through the flow.

I mean to set col 21 to the first ItemData entry of that cell's ComboBoxCellType. That is the value a user picking from the drop-down would produce. I do this after the line loop so the loop does not overwrite it. I prefer this to hard-coding a string, because it ties the test to what the drop-down really offers. I then add col 21's Text to the projected result. The expectation grows to include "乘用车（1.0升（含）以下的）". That pins down that the first offered item shows as that text once the line has been extracted and declared. The "300.00 00" part of the expectation stays unchanged.